When converting Exchange Rules Pro settings, linkable placeholders in plain-text mail formats come out as an HTML anchor wrapped around the tag. Plain-text messages should contain just the placeholder tag, as HTML ones do. Only RTF should get the named link.

AddLinkablePlaceholder registers the converted placeholder in m_placeholdersCollectionEx and gets back a tag. It then sets m_result on the check m_format == EnumMailFormat.HTML: HTML gets CreateValue(strTag), and every other format gets a CPlaceholderValueString holding an anchor with href set to the tag and strLinkName as its text, marked EnumMailFormat.HtmlText. That "every other format" branch also catches plain text, so a plain-text signature or disclaimer ends up with a literal anchor markup string.

The smallest correct fix is to flip the test so RTF alone takes the link branch and everything else, HTML and plain text, gets the bare tag. I'll update the doc comment to say the same. I'd rather not list each format, because the earlier check already failed on formats it didn't name. Any other EnumMailFormat values will now get the tag, and that probably needs a look. Tests should cover all three formats: the RTF result is the anchor with HtmlText, HTML and plain text give CreateValue(strTag), and the returned tag is the same in every case.